The main menu shop test hard-codes the three product IDs and completes them directly, so it never checks that the Remove Ads, Unlock Everything and Order Images buttons in the shop dialogue actually start a purchase, or which products they ask for. The test should drive those buttons and complete exactly the purchases they request.

Right now the test opens the shop and calls shopScript.PurchaseSuccessful with three literal product strings for unlockall, removeads and offer1, then asserts the upgrade prefs and that ads are removed. If a button were wired to the wrong product, or to nothing, the test would still pass. I want it to go through the dialogue the way a player does. The GameTest helpers probably already support this: Do takes click commands by path and Printed returns the captured log. I call Printed once first, probably to clear earlier output, then click the three buttons under "Shop Dialogue".

Each click should log a line like "Purchase of <sku> not paid". I match that with a regex, assert there are exactly 3 matches, and pass each captured SKU to PurchaseSuccessful. That keeps the product IDs out of the test, so the buttons decide what gets bought. The existing assertions on k_Trash_Upgraded2, k_Upgrade2Plate and areAdsRemoved stay as they are. They now check that the SKUs the buttons request really grant those rewards. The only other change is importing System.Text.RegularExpressions.